The outline text code carries leftover noise: a redundant cast of transform.GetChild results to Transform, and an unused local MeshRenderer lookup in the outline setup. These add clutter and pointless component lookups. Clean them up with no change in behaviour.

In this outline text class, both the text setter and the outline setup fetch each child with transform.GetChild(i) and then cast it with "as Transform" before calling GetComponent<TextMesh>(). GetChild already returns a Transform, so the cast does nothing. The setup method also fetches GetComponent<MeshRenderer>() into a local named material and never reads it. That costs a lookup each time the outline size is set above zero, and it misleads readers into thinking the renderer matters there. I drop the cast and the dead local. I'm also doing matching tidy-ups elsewhere: redundant float and Texture2D casts, and an extra block in AI.

No other logic changes. The childCount < 4 check, the four-child assumption, and the copying of color, text and alignment all stay as they are. I considered caching the children, but that would be a behaviour change and is out of scope. A test only needs to confirm that the outline children still get the same text, color and alignment after setting the text and the outline size.